On the login screen, when location permissions have not been granted yet, the soft-keyboard show/hide handling never works. Also, after the user grants the permissions, the screen still treats them as missing. Both should work on first launch the same way they do once permissions are already granted.

In `OnCreate`, the handler is attached to `SoftKeyboardVisibleChanged` as the last statement. It comes after the `checkDrawOverlayPermission()` block, which either calls `setupLocationManager()`, asks for permissions, or opens the overlay settings screen. The existing comment says the subscription is skipped when the method returns early to ask for permissions. So on a first run, `LoginActivity_SoftKeyboardVisibleChanged` is never hooked up for that activity instance. I want to attach the handler before the overlay/permission branching. Every path that reaches that point then subscribes, and the stale comment goes away. I prefer this over adding a second subscription inside the early-return branch, because that would risk subscribing twice on some paths. `OnCreate` runs once per instance, so a single subscription at that point is enough.

Separately, the permission-result path calls `setupLocationManager()` but never sets `havePermission`. The flag probably stays false and drives other logic, likely in `OnResume`, so I set it to true right before `setupLocationManager()`. Other uses of `havePermission` still need a look to confirm that nothing expects it to stay false. A test should start with permissions not granted and check two things: that toggling the keyboard fires the handler, and that after a grant `havePermission` is true and location setup runs only once.